In the digital storage conversion handler, the result of parsing the text box is held in a boolean named bitValueString. The name suggests a string of bits, not whether the input parsed as a whole number. That misleads anyone reading the validation branches. Give it a name that says what it means.

The handler calls int.TryParse on txtBxDigStorage.Text, writes the parsed value to txtValue, and keeps the success flag in bitValueString. The flag is then used in the else-if that shows the red "numbers only" warning when the text is not empty but fails to parse. The logic is fine. Only the name is wrong: it reads like bit data or a string, when it is really "did the text parse as an int". I'll rename it txtValueCheck, which ties it to the txtValue out variable it guards. That matches the numberCheck name the time conversion handler is getting for its own flag.

This is a rename only. The empty-text check still runs first. Decimals, values outside the int range and whitespace-only input still fall into the not-a-number branch. Negative whole numbers still pass. The variable is local to this method, so no other code refers to it, and no behaviour changes. A test should confirm that blank, "1.5" and a valid integer each still give the same warning or result as before.